The string resource IDs in EStringResourceId follow no consistent naming. Some carry prefixes like "e", "IDS_", "PWC_" or "MSG_", some use numeric codes, and some mix in Chinese text. That makes lookups hard to read and invites duplicate entries for the same text. Call sites should refer to a clean, consistently named set of IDs.

In this file, the two head-protection menu items build their text by joining eUserLevels with either eProtect or eUnprotect through LanguageResource.StringConnect. The text is read once when each item is created, and the comment on the protect item already notes that a later language change does not reach it. The enum is being renamed so that IDs read as plain names such as Protect, Unprotect, Move_Distance and Operation_Type. The old "e" prefix on eProtect and eUnprotect no longer exists, so this file stops compiling until both references are updated. I am only changing the identifiers. The list order, the eUserLevels entry and the StringConnect call stay the same, so the item text should not change as long as the renamed IDs map to the same resource strings.

eUserLevels keeps its prefix here. Whether it is renamed in the enum still needs a look. Other call sites that use eProtect or eUnprotect probably need the same update. A test should confirm that Protect and Unprotect resolve to the same localized strings eProtect and eUnprotect did, in every supported language.